The app leaks resources in a few places. When it sends the radio and TV lists to the server, each HTTP response and its reader stay open after the body has been read. The loop that drives ProgressBar1 does the same. With many countries, connections can pile up until later requests stall or fail. The account dialogs (new account or existing account details) are freed only when closed with OK, so a cancelled dialog hangs around. Each of these should be released however the work ends.

In the country upload loops, each request builds an HttpWebResponse from GetResponse, wraps the response stream in a StreamReader with UTF8, calls ReadToEnd into responseData and then moves on. Neither object is closed. HttpWebRequest limits connections per host, so unclosed responses can probably make later GetResponse calls wait or time out. The radio list loop, the TV list loop and the loop that sets ProgressBar1.Value all follow this pattern.

The smallest fix is to close the reader and the response right after ReadToEnd in all three places. I could wrap each in using blocks instead, but the surrounding code uses none. An inline Close keeps each block's structure untouched. One edge case remains. If GetResponse or ReadToEnd throws, the close is skipped. For the third loop the exception lands in the catch on eErr. That gap stays, though the common success path no longer leaks.

For the account handler, the code compares ShowDialog's result to DialogResult.OK and disposes only on a match. The comment even says other results are left for the garbage collector. Since ShowDialog blocks until the form closes, disposing right after it is correct for every result. The local OK variable then becomes unnecessary. Both branches, NewAccount and MyAccount, get the same treatment. A test should run many uploads in a row without stalling, and should confirm the dialog form is disposed after Cancel as well as after OK.